Several test classes each carry their own copy of the loop that climbs from the test output folder to the checkout holding ZentaRa.sln and then builds the StreamingAssets path. The copies are written differently and can drift. The tests should find the checkout and game data in one consistent way.

Right now this test class has a static FindRepo that starts at AppContext.BaseDirectory and walks up DirectoryInfo.Parent until a folder contains ZentaRa.sln. Rules is then built from that folder plus 006_ZentaRa/StreamingAssets/rules. At least three other test classes repeat the same search. One is a near-identical copy. Another uses Path.GetDirectoryName on a string with the trailing slash trimmed. A third uses Path.GetDirectoryName without trimming and reads the key files relative to the root. None of the versions guards against ZentaRa.sln never being found, and they fail in different ways when it is missing, so a fix to one would have to be copied to every other.

I'm putting one static Repository class in the test project. It exposes Root and StreamingAssets, each computed once in a static readonly field. This file then only keeps Rules as StreamingAssets plus "/rules". That keeps the leading-slash convention Load depends on, since nextPath() returns paths starting with a slash. The other three classes switch over the same way. The existing bidding and key-loading tests already cover this change, because any wrong root or asset path makes them fail to load files.